The test game harness needs two things it does not have. Tests need a way to restart the program so they can check behaviour that depends on stored settings, such as the menu appearing once the tutorial is done. Tests also need protection from real network posts and from queued uploads left over by earlier tests, so that runs stay isolated and repeatable.

Today the Game constructor clears PlayerPrefs, sets the sound, music and tutorial settings, hooks logging, then calls Player.Start and waits 0.1 seconds. Nothing lets a test start the program again under settings it has changed. So I am moving the start-and-wait into a public Restart method and having the constructor call it. I prefer that to having each test call Player.Start and Wait itself, because the 0.1-second wait stays in one place. One test still calls Player.Start directly, since it needs a shorter wait.

Upload tests now post level data through the HTTP queue. Queued items may survive between tests, probably because the queue is backed by PlayerPrefs or storage that outlives DeleteAll. So the constructor drains HttpQueueService by calling Pop and Remove until Pop returns null. It also sets HttpClient.DefaultProxy to a dead local port, so stray posts fail instead of leaving the machine. A test that wants a real receiver replaces the proxy. Tests should pin down three things. The menu opens after restarting with the tutorial completed. A failed post is dropped and the next one is sent. Queued level data reaches a local server.